Sums with a single digit after the separator come out wrong in words. "150.5" should read as 150 hryvnias 50 kopecks, but it reads as 5 kopecks. This misstates money amounts in printed documents. The file also has to compile against the speller's renamed gender values.

RepresentSum splits the input at the first '.' or ',' with IndexOfAny. It takes everything after the separator as the kopeck part unchanged. That suits "12.05", which gives 5 kopecks. But "150.5" gives "5" as well, when it means fifty kopecks. The fix is to treat the fraction as a two-digit field by padding the substring on the right with '0' to length two. "5" becomes "50", while "05" and "75" stay as they are. Padding on the right and not the left is the point, because a left pad would keep the bug. Fractions longer than two digits are not trimmed by padding and probably still need a look. Input with no separator takes the else branch and is not affected. I will update the doc comment to give both examples.

Separately, the speller's gender enum now uses Male and Female. So the Ukrainian SpellingDecimal call above has to switch from Femine to Female. A test should pin "150.5" to fifty kopecks, "12.05" to five, and "12.5" to fifty.